Opening the last-run statistics panel for a link that has never run, or for a link the statistics service does not know about, gives a 500 error. It only starts working after some other page's call fills the data in. The panel should load and show no runs.

The panel's view goes through the four run entries on the statistics model: adapter-to-locker and locker-to-adapter, each for baseline and for changes. It keeps the runs that are running, completed or errored. A `LinkStatistics` built from only a key leaves those four job-information properties null. The view then dereferences null and the request answers 500. The failure goes away once another call populates them. That makes it order-dependent and easy to miss. I could make the view null-tolerant, but every other consumer of `ILinkStatistics` would still carry the same trap. So I'll have the constructor start all four runs as empty `LinkJobInformation` instances: not running, no completion, no error. Whether the service has other construction paths that skip the constructor still needs a look.

The test should create a fresh link and call `LinkStatisticsLastRun` for its key and for a random unknown Guid. It should then assert that none of the four runs reports running, completed or errored. A null run would throw there, so the same check also pins that the runs exist.